The preamp knob control's code is hard to read because its locals have meaningless names. The dB display getters use `num`, the left/right value setters and the solo gain setter use `tmpVal`, and the linked-channel property callback uses `tk` and `dVal`. There are also a couple of casts that do nothing. I'd like these names to say what each value is: a dB figure, a normalized 0..1 position, a clamped gain, the current tick count, or the value before the change. The redundant casts should go. Behaviour must stay exactly the same. This is readability only.

The control converts between device units and normalized knob positions in several places, and the locals do not say which is which. In ValueText0, ValueText1 and ValueText2, `num` holds leftMin + (leftMax − leftMin) · val0 (or the right or solo equivalent), which is a dB figure that gets rounded and formatted with the "NumberDb" string. In LeftValue and RightValue, `tmpVal` is the opposite: a 0..1 position clamped to the device range before it is written to val0 or val1. In SoloGain, `tmpVal` is the incoming value clamped to 0..1 and compared against val2. The same vague name is used for two different kinds of quantity, and that is the readability problem I want to fix.

I plan to rename each local for what it holds. The display getters get `db`, the value setters get `normalized`, and the solo setter gets `clamped`, because there the point is the clamp, not a unit change. In the property-changed callback, `tk` becomes `now`, since it is Environment.TickCount read once at entry. `dVal` becomes `previous`, because it stores val0 or val1 before LeftValue or RightValue is reassigned. That stored value is what carries the offset step over to the other channel in `val0 + val1 - previous`. With these names, the existing comment about 0.4→0.5 moving val1 from 0.7 to 0.8 lines up with the code.

There are two casts to remove. In ClipHold, `(double) clipHoldMs * 0.001` already promotes the int to double because 0.001 is a double literal, so the cast adds nothing. In OnMouseUp, `Mouse.Capture((IInputElement) null)` probably only needs the cast if Capture has an overload that makes a bare null ambiguous. I should check the overloads before I drop it. If there were an ambiguity, the build would fail, so compiling settles it either way. I am leaving `(int) Math.Round` in the ClipHold setter and the `(double) e.NewValue` casts alone, because both are real conversions.

I could go further and pull the repeated "min + (max − min) · val" expression into a helper, or merge the left and right callback branches. I won't do that here. Either one changes structure, and this change is meant to be a pure rename that is easy to check. The Japanese comments and all the control flow stay as they are.

The edge cases are all about preserving behaviour. The ValueText2 check `val2 == 0` returning minusInf still runs before the rounding. The `(uint)(now - ch2Ticks) < 200` comparison keeps its unsigned wrap handling, and it keeps the same operand order with only `tk` renamed. The order of storing ch1Ticks or ch2Ticks before reassigning the other channel's value must not change, because the re-entrancy guard depends on it. The clamps in the link branches, which limit val1 or val0 to 0..1, also stay unchanged. Every rename is local to its own getter, setter or branch, so no other file depends on these names.

Tests should confirm that nothing moved. ClipHold should round-trip 1.5 to 1500 ms and back to 1.5. ValueText2 at zero should show minus infinity, and at 0.5 should show −30 when soloGain2min is −60. LeftValue above leftMax should clamp val0 to 1 while the dependency property keeps the raw value. A linked device-side change from 0.4 to 0.5 with val1 at 0.7 should give 0.8. A second change within 200 ms from the other channel should be ignored.